The doc comments on PlayerMapData are written in Japanese, so contributors who don't read Japanese can't tell what the class or its level fields mean. Translate them into English, and make clear how MaxLevel differs from PlayableMaxLevel and that it isn't saved.

PlayerMapData describes the player's progress through one map or course. Its summaries are in Japanese, and PlayableMaxLevel and MaxLevel carry near-identical notes: "the furthest playable stage number" and "the furthest opened stage". Read side by side they look redundant. The comment also leaves out two facts the code makes plain. MaxLevel carries JsonIgnore, so it is derived and never persisted. And it is a stage number built like Def.GetStageNo(main, 0), with sub-stage 0.

I'm only rewording comments, so behaviour stays the same and there is nothing to test. I won't rename anything or rework the getter. For MaxLevel I'll say it is a main stage number with sub-stage 0 and that it isn't saved. That way a reader won't assume it round-trips through JSON the way PlayableMaxLevel does. Before writing that, I still need to check the getter body to confirm it really zeroes the sub-stage. The other Japanese comments in the project are probably being translated separately.